When disk cleanup tries to delete a selected item and fails, for example because the file is in use, nothing on the item records that. Users cannot tell which items were not removed or why. Each item should carry whether its deletion failed and the reason.

Today CleanupItem holds only scan-time facts: a path-like identity, Size, IsSelected and LastModified. The class comment says Clean deletes only the selected items, but the item itself has no way to report a failed deletion. Any caller that wants to show results can only assume that every selected item went away. I am adding two properties to the item, IsLocked and ErrorMessage. I default ErrorMessage to string.Empty, not null, to match the other string members, so bindings and string checks need no null handling. I prefer this to a separate result list because the UI already works with the items.

The other half is in DiskCleaner.Clean, which still needs a look. It has to set these properties where a deletion fails, and it probably should clear them on a rescan or retry so that stale failures do not persist. A test should pin down one thing: an item whose file is held open comes back with IsLocked true and a non-empty ErrorMessage, while the deleted items stay unmarked.